When a trace is given a new TraceInfo, its label keeps showing the old text until some later update happens. The trace and its sub trace also keep their old time-domain mode, so a new TraceInfo with TimeDomain "TLP" does not switch them to low-pass. Assigning a TraceInfo should repaint the label right away and apply its time-domain mode to both traces.

The TraceInfoString setter on Trace stores the new TraceInfo and subscribes OnTraceInfoUpdated to OnUpdate and traceInfo_OnTimeDomainModeChanged to OnTimeDomainModeChanged. Nothing fires at that point, though. The object arrives already filled in, with Sparam and TimeDomain set, so those events were raised before anyone was listening. The label does not repaint, and neither the trace nor its SubTrace picks up the mode. The simplest fix is to reassign TraceInfo.TimeDomain to itself after subscribing. That probably raises OnUpdate and OnTimeDomainModeChanged once each, which reuses the existing handlers rather than copying their logic into the setter. I still need to confirm that the TimeDomain setter raises both events even when the value does not change, and that the subscribe step leaves handlers from an earlier assignment intact as it does now.

The test should cover the whole path. It hooks Invalidated on the first control of the channel window's TraceInfo panel, then assigns a TraceInfo with Sparam "S21" and TimeDomain "TLP". It then asserts three things: the control was invalidated, the trace's TimeDomainMode is LowPass, and the SubTrace's TimeDomainMode is LowPass.